When a user resets a forgotten password on the GetPwd page, the new password is saved before the email goes out. If sending fails, for example because the stored address is invalid, the account is left with a password nobody knows. The old password should stay valid unless the email is actually sent, and the user should be told the send failed.

Today the handler sets user.password to Security.Encrypt.Md5(pass) and calls Ws_UserView.Ws_User_Update(user) right away. Only after that does it build the MailMessage, configure the SmtpClient and call smtp.Send. If the recipient address can't be parsed by the MailAddress constructor, or if Send throws, the database already holds the new hash and the user never receives it. I'm moving the update so it runs after the send succeeds. I'm wrapping mail.To.Add and smtp.Send in a try/catch that alerts "邮件发送失败，密码没有修改，请稍后再试！", redirects back to GetPwd.aspx and returns.

Including To.Add inside the try matters because a bad email string fails at address construction, before Send is reached. The catch is broad on purpose, since any failure here should leave the password untouched. A test should create a user whose email column holds a non-address value and submit the reset form. It should check for the failure alert and then confirm the original password still logs in.